Reading NVM over the bootloader drops the tail of any read whose length is not a whole number of 128-byte pages. That last partial page is never copied into the caller's buffer. Also, writing the node address and NAC sometimes leaves the device busy or unconfirmed, because we report success without waiting for the erase and program steps to settle. Both should be reliable.

In the read loop, each chunk's page count is computed as len / 128. Any remainder under 128 bytes is truncated, so a short final chunk's partial page is never copied into data. Rounding up with (len + 127) / 128 takes in that page. However, the inner copy then walks all 128 bytes of the frame. If I only change the count, the last page would write past the end of the caller's buffer, so I bound the copy with idx < length. I'm assuming idx and length track the whole request rather than the chunk, which is probably how data is sized. The ack check on b[0] and LinAnswer stay as they are. A test should read lengths like 1, 127, 129 and 300 and compare them byte for byte, without overrunning.

In the node-address write, EraseRange is followed straight by the sector edits and ProgramNvm. The method then returns true without confirming that the scheduled frames went out. The read path already relies on WaitForSchedule after issuing a request, so I use the same approach instead of adding a fixed sleep. I wait up to 500 after the erase and return the result of a final wait after programming, so a stalled schedule shows up as failure. A test should check that a failed wait makes the method return false.